Several local variables in the data-actions code have names that say nothing about what they hold, such as pFolderName2, i1, i2, tmp and presetQuery1. Anyone reading the folder-scanning loop, the string hash helper, message validation or preset query creation has to trace each one to learn its role. I want these locals to have descriptive names so the code reads on its own. This is purely for readability: every method must behave exactly as it does now, with the same file names and the same hash strings.

In the method that builds the SourceFile list, each folder in folders goes through Path.GetFullPath. The result is stored in pFolderName2 and used three times: it is passed to GetFilesFromFolder, it is the input to Path.GetDirectoryName after trimming leading slashes to get rootFolder, and it is stripped from curFileName when internalsOnly is set. The "p" prefix suggests a parameter even though this is a local, and the "2" hints at an earlier variable that does not exist here. folderFullPath says exactly what it holds. I have to rename all three uses together, or the method will not compile.

GetHash keeps a running value in i2 and a factor in i1, and i1 is multiplied by 378551 on every step. I am renaming them to hash and multiplier. The comment inside the loop mentions i2 and i1 by name, so I need to update it too, or it will refer to names that are gone. The arithmetic, the seed 63689, the unchecked wraparound and the ToString return all stay as they are. The comment's examples still hold: "a" gives "97" and an empty string gives "0".

The same cleanup covers tmp in the validation path, which becomes validator, and presetQuery1 in AddQueryToPreset, which becomes presetQuery. These are renames of locals only, with no new names at any boundary. A test can pin the behaviour down by checking GetHash output for fixed inputs, including "a", the empty string and a long string that overflows. It should also check File_Name for a scanned folder both with and without internalsOnly.